Enemy soldiers misbehave in three ways. A soldier that dies while a shot is already scheduled still fires it and hurts the player. Audio sources assigned per slot in the Inspector are overwritten at startup, so every slot plays from the same source. Soldiers dismounting a vehicle turn to the wrong heading unless they started with almost no rotation. Dead soldiers should never deal damage, the configured audio sources should be kept, and the dismount turn should be a true 90° yaw, or a true 175° heading, whatever the soldier's starting orientation. This should hold across all the enemy soldier types.

In enemy4, the startup loop writes GetComponent<AudioSource>() into every entry of audioSource. Any source wired up per slot in the Inspector is thrown away, and all entries end up pointing at the object's first AudioSource. The comment on that loop already describes this. enemy, enemy2 and enemy3 have the same loop. I only want to fill empty entries, so a null check per slot is enough. Arrays left empty keep today's behaviour, while configured ones are respected.

The dismount rotations call Quaternion.Euler with transform.rotation.x, .y and .z. Those are quaternion components, not angles. Adding 90 to a quaternion's y component and treating it as degrees only comes out near a 90° yaw when the current rotation is close to identity. The existing comment says this too. The same mistake appears in the branch that unparents and lifts the soldier in Update, and in the three Enable…Anim helpers, two of which set a fixed 175° yaw. I'll read transform.eulerAngles in all four places. That keeps the current pitch and roll in degrees and turns yaw properly. eulerAngles can return values such as 350 instead of -10, but Euler accepts either, so that does no harm.

The firing problem is the main one. Update already stops movement, turning and firing once the animator's isDeath flag is set. A shot already scheduled through Invoke still lands in enemy_fire, though. That calls PlayerHealth and may load the game-over scene, so a soldier killed in the short gap between aiming and shooting still hurts the player. I could cancel pending invokes at the moment of death, but death is set through the animator in more than one place. The simplest point to guard is enemy_fire itself: return at once if isDeath is true. That drops only the pending shot. Other scheduled invokes still run, and I'll reword the comment in Update to say so. enemy3's enemy_fire needs the same guard. There, returning early also means the firing lock is never released, so no later shot cycle starts, and that is what I want for a dead soldier.

An edge case is a soldier killed after its first shot but before the next one. It is covered the same way, because every call into enemy_fire checks the flag. Living soldiers are unaffected, since the guard returns only when isDeath is set.

For tests, the vehicle-troop scenario should become parameterised. In the normal case it dismounts, walks, and shoots every one and a half seconds. In the new case I set isDeath right after it reaches its standing point, run a couple of seconds, and assert that enemy.deathCount is still 100, so no damage was dealt. I'd also extend an existing scene test to check that damage still builds up over time from a living shooter. That guards against the new check blocking legitimate fire.